When we query the insurance gateway for a card, the response object we parse into keeps only the note and hospital name. The patient's name, birth date, gender, registered facility, card number, validity period, area code and earlier stays are lost. We need these fields, so we can check a patient's card and visit history against our own records.

The class that ends with ghiChu and tenBenhVien is the shape the gateway's card-check reply is deserialized into. Any JSON members it does not declare are probably dropped without an error. So the holder's identity (hoTen, ngaySinh, gioiTinh), card details (maThe, maDKBD, gtTheTu, gtTheDen, maKV) and the dsLichSuKCB2018 history array never reach our code. I am adding all but the history array as plain string properties. The names match the gateway's keys exactly, because the deserializer binds by name.

For the history I am adding a small CL_dsLichSuKCB2018 class with only ngayVao and ngayRa. Those two values come as yyyyMMddHHmm strings and are the only ones I expect to compare. I am keeping them as strings rather than DateTime, so a malformed or empty value will not make deserialization fail. Parsing belongs in the callers, and they should handle a null array. The 2024 history block gets an empty CL_KQTraCuuLSTT178 class because nothing reads it yet. I still need to check where the reply is deserialized and which check consumes these fields. A test should feed a sample reply and assert that the card fields and each ngayVao/ngayRa pair come through.